Several forms still use the old names from the field-type vocabulary for their multi-line description controls, such as Paragraph and TextBoxML, while the codebase is moving to a single shared set of field-type names. These read-only description and data-lens boxes should be declared with the current multi-line text type. That keeps the designer files consistent with the rest of the code.

In this designer file, ultraTxtDataLense and ultraTxtDesc both set ControlType to MesaUtilities.FieldType.Paragraph, and both are disabled. Related forms use Paragraph or TextBoxML for the same kind of description box. Elsewhere, names such as MesaButton, MesaLabel, MesaCheckBox and MultipleCode are being replaced with Button, Label, YesNo and LookupCollection. Multi-line text boxes are now classed as FieldType.Memo, so Paragraph is probably going away. These two assignments need to move to Memo so the form keeps compiling and stays consistent with the other forms.

I only switch the enum value. Location, Enabled and Name stay as they are, and there is no reason to rebuild the controls. Other forms with Paragraph or TextBoxML need the same update. Date property fields elsewhere move to Modified and Created. A test should check that the form loads and that both boxes still render as disabled multi-line text.